When a movie search returns several pages and one results page keeps failing, for example a server error on page 2, the search loops on that page forever and never finishes. A page that fails again after being retried should be skipped, so the search completes with the other pages.

Today, in the loop that fetches pages 2 through objects.total_pages, the catch block does `i -= 1` every time a page fails. The loop then asks for the same page again. A transient failure gets retried, which is useful, but a page that always fails pins the loop on that index with no exit. The window then never finishes the search.

I want to keep one retry and drop the rest. The smallest fix is a variable declared before the loop that holds the page already retried. In the catch, I step i back only when that variable differs from i, and I set it to i at that moment. On the second failure of the same page the loop moves on. Because the variable holds only one page, a later failing page still gets its own retry. I could use a general retry counter instead, but for now it only needs to allow one retry per page. A test should put a server in front of the API that answers page 2 with 500 and forwards everything else. It should check that the search ends and that results from the other pages still fill the grid.